The level loading code in LevelData is hard to follow. The constructor's second parameter is named as if it were a black level's location, but it is really the default file location. The field that records whether to load from a storage device is called just `ld`. There is also a pointless throwaway allocation before deserializing. I want these cleaned up with no change in behaviour.

Today the LevelData constructor takes a parameter called BlackLevelLoc and stores it in Default_File_Loc. The name is misleading, since the value is simply the default file path. Load keeps its loadfromstoragedevice argument in a field named `ld`, which tells a reader nothing. The later physics-thread load presumably consults that field. In the load routine, Level is set to a fresh Datuma and then immediately overwritten by the result of deserializer.Deserialize, so that first allocation is dead work.

I'll rename the parameter to DefaultFileLoc and the field to LoadFromStorageDevice, and drop the redundant new Datuma(). Renaming a constructor parameter doesn't affect positional callers. Named-argument callers would break, so I should check for any. Because `ld` is private, I also need to update every reference to it elsewhere in this class, probably where the storage-device branch is chosen. Behaviour should be identical. A quick check is that loading a level from both the storage device and the default location still populates Level and the editor texture set as before.